The bag only holds what the login reply gave, so it goes stale during play. Items taken from a mail never appear, and used horn cards still count. The bag should follow the server's item update notifications, so counts stay correct and running out of cards opens the buy panel.

Today ItemProxy.instance.bag is filled once from the login reply and nothing keeps it current. The server sends a notification listing the new counts of the items that changed, with 0 meaning the item is gone. The client has no handler for it, so every later gain or spend is missed. ItemProxy is a plain Singleton, not a MonoBehaviour, so it probably cannot receive network messages itself. RoleManager already owns the logged-in role's data, so I will make it a NetSingletonMonoBehaviour and give it a handler named after the message. That base class probably routes server messages by method name, which I still need to confirm.

The notification carries absolute counts, not deltas, so the handler assigns bag[nItemID] = nCount and does not add. A count of 0 stays in the bag as 0 rather than being removed. That should be harmless if GetItemCountByItemID returns 0 either way, which needs checking. The notification message type itself also has to be defined.

Tests should pin down that taking a mail's reward raises the count of item 3001 to 2. They should also show that after two horns use up the cards, a third send fails, shows no broadcast, and opens the buy panel for Big Speaker.